When a new patient bill is saved, it always goes in as status "0" (new, unpaid), even if the advance already covers the full amount. So a bill paid at the counter looks unpaid on the worklist. Saving results and later edits to the bill also lose track of whether it is paid. What I want is for every stage of a bill to show as paid when the balance is zero or less, and as unpaid otherwise, and to stay correct as tests and payments change.

Right now the customer billing insert writes the literal '0' into `Status`, whatever the balance is. The tech results save always promotes "0" or "1" to "2". The bill edit form's UPDATE never touches `Status` at all. Each lifecycle stage has an unpaid and a paid code: new 0/1, saved 2/5, half approved 3/6 and 4/7, approved 8/9. Nothing maps between them. I'll add a single helper, BillStore.PaidStatus(status, paid), that finds the stage in either column and returns the paid or unpaid form. Any status outside those pairs passes through unchanged. The other options are sprinkling conditionals at each call site or storing a separate paid flag. The first would scatter the pairing table. The second would need a schema change the status codes already imply.

In customer1 I compute the status from "0" using `TxtBalance <= 0` and bind it as @Status. I also assign it to mdiform.BillStatus so later code sees the same value. FrmBill's update needs the same treatment, starting from the current mdiform.BillStatus, so adding a test drops a 5 back to 2 and paying it off returns 5. tech's save maps "1" to "5" instead of "2". A test should cover this path: full advance gives 1 and the row turns green, saving results gives 5, adding a test gives 2, and paying the rest gives 5 again.